When posting to a patient record, or fetching an organisation, user or location, as the very first request on a fresh connection, the call fails because no login has happened yet. These calls should log in first and then work like any other request.

Right now GetOrganisation, GetUser and GetLocation go straight to _session: OrganisationId, GetPractitioner and GetLocation. If nothing has logged in yet, _session is probably still null, so the first call of this kind fails before it returns anything. AddToPatientRecord has the same problem. It calls _session.GetCachedPatient before falling back to DoGetDemographics. The fallback can probably fetch the patient and log in on the way, but we never get there because the first dereference throws.

The lookup methods need an explicit login, so each of them should call RequestLogin() at the start. In AddToPatientRecord a null-conditional on _session is enough: with no session, no patient is cached, so the lookup should go straight to DoGetDemographics. I still need to check that DoGetDemographics logs in itself. The test should open a connection whose first request is a Post, and another whose first is a Get on an Organization, both against a login stub. It should check that the post returns null and that the Get returns an Organization resource.